The menu tests each put together their own small piece of the scene: a lone title, a bare pyramid, a menu with only a canvas group and buttons. The host program builds and drives the full main menu in a different way, so what the tests check is not what actually runs, and the two can drift apart without anyone noticing. I want the tests to run against the same scene the host builds, and to act on it the same way the host's input lines do. Each test should keep checking the behaviour it checks today.

Right now the test file has its own builders. `Child` creates a parented GameObject, `Pyramid` wires the seven buttons into `MainMenuPyramid`, `Menu` makes an EventSystem plus a `MainMenu` with a `CanvasGroup` and `MainMenuButtons` at `fadeTime` 0.5, and `ActiveChildren` takes a Transform. Each test except the sidebar one runs `PlayerLoop.Frame` with 0.1 s over whichever roots it built. The host needs the whole scene anyway: controller, event system, titled menu, pyramid, sidebar and buttons, with a line-driven `Apply`. So the tests are checking partial, hand-made scenes that the host never produces.

The cause is duplication. The fix is for the tests to construct the host's scene class and call its `Frame` and `Apply`, so anything the host changes is exercised by the tests. I could leave `Pyramid` and `Menu` in the tests and just share `Child`, but that keeps two versions of the scene. I move `Child` and `ActiveChildren` onto the scene class as statics and change `ActiveChildren` to take a GameObject, because that is how the host uses it. I keep a small local `Frames` that loops over `scene.Frame`, and add a `Shown` helper that runs five frames. At 0.1 s per frame and a 0.5 s fade, that is enough for the menu to finish fading in.

The title test needs new numbers, because the scene's title is 400 by 100 and its allowed text is "The Main Menu", which at size 100 measures 650 by 100. So I expect size 61 and a preferred width of 650. After `Apply("text Welcome to the menu")` I expect 41 and 950. After switching to `FromWidth` and `Apply("size 800 100")` I expect 83 and a preferred height of 85. `Apply` has no command for the fitter mode, so I set `fontSizeMode` directly on the component. Key presses go through `Apply("key ...")`, which calls `Input.PressKey`. The selection checks use `EventSystem.current`, which the scene's event system should supply.

The sidebar test is different. It checks that `MainMenuSidebar` finds buttons nested under an inner "Panel". The scene's sidebar puts its buttons directly under the sidebar, so that test keeps its own hierarchy and only swaps to the shared `Child` and `ActiveChildren`. Another difference is framing. The focus test used to frame only the controller and the pyramid, and now the whole scene is framed, probably including the title fitter and the menu fade. I need to confirm that the pyramid still shows "Credits,Exit,Play" and that focus still falls back to "Play" for Space and JoystickButton0 but not for Mouse0, now that the pyramid sits under a fading menu.

Shared statics still matter, so test parallelization stays off. Every scene creates a new EventSystem, and the focus test clears the selection before each key, so leftovers from earlier tests should not decide the results. `Social.localUser` is reset at the start of the achievements test, as it is today.

The tests should pin down the same things as before. The menu is unavailable after four frames, and `PlayEvent` is ignored until then, after which alpha reaches 1. Play keeps the menu active for four frames, then it is inactive at alpha 0 with no selection. Achievements signs in first and shows its UI on the second press. Sound does not toggle after one frame but does once the menu is shown, and `SoundEvent` sets `AudioListener.volume` to match. The title cases above now run on the host's own title.